In the course-package import routine, the helper object of type libBase is held in a local named `uc`. The name suggests a user control and misleads anyone reading the staging-and-copy logic. Rename it so it plainly says it is a library helper, with no change to behaviour. This matters because this block handles deleting and replacing the courseware folder, and readers need to follow it easily.

The routine creates a `libBase` instance and uses it for every copy and delete in the import. It copies the source package directory into a temporary staging folder under `Path.GetTempPath()`. If that works, it clears `Program.currentSitePath + @"\courseware"`, recreates the folder if it is missing, copies the staged files in, and deletes the staging folder only when the second copy succeeds. If the first copy fails, it deletes the staging folder straight away. All of the copy and delete calls go through a variable named `uc`. That name reads like "user control", which `libBase` apparently is not, so it confuses anyone checking this delete-then-copy sequence.

I am renaming the local to `lib` at its declaration and at each of its uses, and nothing else changes. The order of operations, the `result` checks and the comments about staging and the Cancel path all stay as they are. The variable is local to this method, so nothing outside it needs updating, though I'll check with the compiler that no later use in the method still refers to `uc`. No new test is needed. Any existing import test should pass unchanged, including the cases where the first copy succeeds and where it fails.